Closing an annotations store leaves the package it opened over the annotations stream still open. The store is flushed and disposed, but the underlying package is never closed. This can hold the stream or its resources longer than intended. Closing the store should release everything it opened.

Right now the constructor opens a Package over the newly created default annotations stream with the requested FileAccess. It passes that package straight into GetStreamStoreAnnotations and keeps no reference to it, so only _instance survives. When the store is closed, the cleanup path unhooks OnStoreContentChanged, then flushes and disposes _instance, but nothing reaches the package. Disposing the XmlStreamStore probably does not close the package it was built on, so the package's parts and the stream under it stay open.

I'll keep the package in a readonly field and close it after _instance is flushed and disposed. Closing it earlier would pull the package out from under the store while it still writes. I'm guarding the call with a null-conditional because the other constructor overload might not set the field; that still needs a look. A test should close the store and then check that the package has been closed. It should also check that closing a store opened read-only does not throw.